Looking up the latest historical currency rate snapshot by date does not reliably give back the snapshot written most recently. Rows saved without explicit creation or update timestamps carry no usable time, so "last by date" has nothing to order by. Newer rates should win.

GetLastHistCurrRateUpdHAllListByDate picks the newest header by date. Rows created through CreateHistCurrRate probably rely on their DtmCrt/DtmUpd timestamps to sort. If callers leave those unset, they stay at default(DateTime), and two snapshots written on the same day tie. Then the lookup can return the older rates. Stamping in every repository method would mean touching each write path and still missing new ones. Instead I override SaveChanges on the context. It walks ChangeTracker.Entries<BaseEntity>(), sets DtmCrt on Added entries and DtmUpd on Added or Modified entries, all from one DateTime.Now. It only fills values the caller left at default, so explicit timestamps are kept.

The test writes two USD/IDR snapshots, first 111 and then 222. It sleeps about 20 ms between them so the timestamps differ. It then checks that the lookup for DateTime.Now returns a single rate with BankNoteBuy 222. That pins down that the newest write wins.